Changing the server or version-check address through the SUPREME_SERVER_URL or SUPREME_SERVER_URL-style settings does not take effect if the value is set after the map view type has loaded. The game should use the current setting each time it connects or checks for updates, so testers can redirect it without restarting.

Right now ServerUrl and VersionUrl on MapView are static readonly fields, so Setting runs once, during static initialization, and the result is frozen for the life of the process. Setting probably reads an environment variable or a settings store. Any value supplied later, for example one set by startup code that runs after the type is first touched, or changed during a session, is ignored, and the game keeps using the address read during static initialization.

I'll turn both into expression-bodied static properties so Setting is evaluated on every read. This keeps every call site unchanged, unlike moving the lookup into each connect or update-check path. Reading the value each time costs little. The catch is that two reads can now disagree within one flow, so code that connects and later reconnects should probably read the property once per attempt; I still need to check those callers and whatever else changes with Setting. A test should change the setting after MapView is initialized and confirm that both properties return the new value, and that they fall back to the defaults when the setting is unset.